When a section is edited and renamed to a name another section already uses, the save is refused with the "column exists" error, yet its executors and receivers have already been deleted and rewritten. A rejected edit should leave the section's permissions exactly as they were.

Today the category edit method calls DAL.Update(cgi) and stores the result in flag. It then calls DeleteExcutorOrReceiver for the TypeID and re-inserts the ExcutorList and ReceiverList. Only after that does it check flag != 0 and throw BusinessException with COLUMN_ISEXISTS. So the duplicate-name rejection arrives after the permission rows have been changed. The user sees an error, but the executors and receivers are already gone or replaced. The simplest fix is to move the flag check to right after Update, before any permission writes. I could instead wrap everything in a transaction and roll back. That would need changes in the DAL, and I'm not sure it shares a connection here. An early throw avoids the side effects entirely. The log entry already comes after the check, so it stays skipped on failure.

A test should run Edit with executors supplied against a fake database whose spCRM_BbsColumnEdit sets @Error to 1. It should assert that a BusinessException is thrown and that the edit procedure is the only command executed. That proves no delete or insert ran.